The hierarchy parsing code reads records with loops that use generic or numbered variable names such as currentItem, currentItem2 and FinishIteration. This makes it hard to tell which record type each loop handles. The names should say what they hold so the parsers are easier to read and maintain.

In this method, SID_SocietyspecificInformationDetail records are read into a variable called currentItem. The first CurrentItem call passes "SIN", ValidationLevel.DTT and index 1 so that validation is reported when no SID record is found. The loop then adds each record to SocietyspecificInformationDetails, calls NextRecord, and fetches the next SID until the result is null. The name currentItem says nothing about the record type. Elsewhere the same pattern grows into currentItem2, currentItem3 and so on, where the number gives no hint which type is meant.

I am renaming the variable to sid, after the record code, to match the esi, ipi, api and ccr names I am using in the other hierarchy parsers. This is only a rename. The overload arguments, the loop condition and the order of Add and NextRecord stay exactly as they are, so parsing and validation behave the same. Existing parsing tests should pass unchanged. No new test is needed beyond confirming that the build and the current test suite still pass.